The menu option script reads badly. In the startup code, the block that loads the saved "Enable" preference sits at the same indentation as the lines around it. In ToggleOption, the large switch over the option type, and the save call after it, sit flush with the method's other statements. The per-option handling does not stand out from the surrounding bookkeeping. I want both regions indented one level deeper so they read as distinct blocks. Behaviour for Sound, Music, iCloud and GooglePlus must stay exactly as it is; this is a readability-only cleanup.

Right now the startup code gets the MenuButton component and builds the prefs key from "Enable" plus the option type. If PlayerPrefs has that key, it sets on to whether the stored int is greater than zero, then calls UpdateOption. ToggleOption assigns on from its argument and switches on type. Sound and Music forward to GameSettings. iCloud, when turning on, clears the request if the internet is unreachable. When Game Center is not logged in, it also clears it and stores the button as IDPlayGameServices.singleton.requestedButton. When turning off, it saves through iCloudPrefsWrapper if cloud is enabled, and in either case it then calls EnableICloud. GooglePlus, when turning on, clears the request if offline and calls Reinit. When turning off, it switches off connectedOption if one is set, saves cloud data if cloud is enabled, and signs out. After the switch come SaveOption and then UpdateOption.

Nothing in that logic is wrong. The problem is purely visual: the preference-loading block and the whole switch share the indentation of the plain statements around them, so it is hard to see where the option-specific work begins and ends. The case labels also sit at the same column as the switch keyword, which makes the nesting inside the iCloud and GooglePlus branches easy to misread.

I plan to push the prefs-loading block one tab deeper, and in ToggleOption to do the same for the entire switch and the SaveOption call that follows it. The surrounding lines stay where they are: the button lookup, the on assignment, and the final UpdateOption calls. I could restructure instead, for example by pulling each case into its own method or reformatting the whole file to a different brace style. But that would touch behaviour-bearing code and widen the review for no functional gain. A pure indentation shift keeps every token and every statement in the same order, so the change can be checked by ignoring whitespace.

The thing to be careful about is that nothing accidentally moves in or out of a block. The nested closing braces in the iCloud and GooglePlus cases must still close the same scopes. Each break must stay inside its case, and SaveOption must stay after the switch rather than slipping into the last case. Since C# ignores indentation, any brace slip would change which statements run for which option, for example whether SaveOption runs for Sound and Music. No other file should need to change, because no names or signatures are touched.

For verification, the project should compile cleanly. A whitespace-insensitive comparison should show no differences. Toggling each option type should behave as before: the preference is still written through SaveOption after every toggle, the display still refreshes via UpdateOption, and switching GooglePlus off still turns off the connected option and signs out. A quick check that a stored "Enable" key still restores the toggle state at startup covers the first block.